The form list view model in the form module no longer lines up with the shared mobile library and model enums it depends on, which were updated elsewhere. The navigation bar's button types, the work item entity type for forms, the sort options and the form's context id all go by different names or shapes now, so the module breaks against them. I want the list screen to work against the current shared definitions. It should still set up its navigation bar, find the hosted module that handles forms, filter by context id, description or template name, and start sorted by form number.

This view model imports the TeamNavigationBar namespace and passes LeftButtonType.MenuAndBackButton when it sets up the bar. It finds the forms module by checking each module's WorkItemTypes for WorkItemEntityType.Form, and it defaults _currentSort to SortOption.ContextId. The search predicate calls x?.ContextId?.ToString(). The shared types have moved on. LeftButtonType is now nested inside a TeamNavigationBar class, so it needs a using static import. The button value I want is Back. The forms entity type is ProjectForm. The sort option for the form number is Number. ContextId is probably a non-nullable value type now, so the null-conditional after it no longer compiles.

I'm changing only the references here, not the logic. The SingleOrDefault lookup keeps its meaning and still throws if more than one module claims the type. If none does, it still yields null. The only difference is that it matches on ProjectForm. In the filter, x?. still guards a null form, but the ContextId step becomes a plain ToString(). If ContextId is a value type it can't be null, so the "null fields count as no match" comment still holds for Description and TemplateName. I also need to check that Back gives the same left-button behaviour the menu-and-back option gave. If it doesn't, the navigation bar will look different, and I'd rather know that than assume.

The sibling view models need the same treatment: the static import, Back, ProjectForm, and the renamed SelectionListType, SortOption and base-constructor parameter names. Any other caller of these enums in the module should be checked too. A test should confirm three things. Searching by digits of the context id still matches a form. The forms module is found by ProjectForm. A new list starts sorted by Number. If the saved sort is stored as an int, it should also confirm that value still casts back to the intended option.